The comments in the GlobalResources enums that group members by which component uses them name those components by bare numbers such as 063, 033, 123 and 125. Nobody reading the code can tell what these numbers mean. Each comment should name the component by its real assembly or namespace name, so readers can see where every block of names is used.

In this enum of theme resource names, the members from 96 up are grouped under comments that say who names them. The groups read "Zenrovio.Inspire.Controls.General (125)", "the fitting logic (033)", "the fitting views (123)" and "Names that 063 uses". The numbers are opaque labels, and "063" on its own tells a reader nothing. The mapping I'm applying is that 125 is Zenrovio.Inspire.Controls.General, 033 is Zenrovio.Inspire.Framework.FittingLogicCore, 123 is Zenrovio.Inspire.FittingViews.WPF, and 063 is Zenrovio.Inspire.Main. Where the comment already spells out the name, I just drop the parenthesised number. Where only a description or a number is given, I put the full name in its place.

Only comment text changes. The enum values and their explicit numbers stay exactly as they are, so nothing to test beyond a build. The same numbered labels probably appear in the sibling GlobalResources files, including 130, 225 and 231 and doc comments like the MenuKeys and UIConfigurationManager ones, so I sweep all of them for consistency.